Text formatting options for drawn strings cannot be used by library users today. The class that holds them is internal, lives outside the library's namespace and uses vague names (IsEnabled, Scale, Origin, MinValue, MaxValue, IsDirty). Callers need a public `StringFormat` type in the `Bytescout.PDF` namespace with clear properties: `DirectionRightToLeft`, `Leading`, `CharacterSpacing`, `WordSpacing`, `Scaling`, `Offset`, `HorizontalAlign`, `VerticalAlign` and `DisableLigatures`. Users then control text layout through names that say what they do. Existing behaviour must not change: the defaults stay the same, and the same changed values are written to content streams in the same order.

Right now the class is `internal class Settings : ICloneable` and sits in the global namespace. It has a lazily created static `Instance` with no locking. Its constructor sets origin, minValue and offset to zero and scale to 1.2, and it defaults the two alignment fields. Its properties are generic wrappers such as `IsEnabled`, `Scale`, `Origin`, `MinValue`, `MaxValue`, `Direction`, `Fill` and `IsDirty`. `WriteChanges` compares this instance with a target and checks origin, offset, maxValue and minValue. For each field that differs it writes an operation built from the target's value, always in the order origin, offset, max, min. Scale is never compared, so it never produces an operation.

The problem is reachability and naming. Users cannot see or construct the type, and the property names say nothing about string layout. The class also refers to types that are being renamed across the project at the same time. `HorizontalAlignment` and `VerticalAlignment` become `HorizontalAlign` and `VerticalAlign`. `AcroFormManager` becomes `AcroFormState`. `ContentOperation` becomes `IStreamedObject`. The four entry types become `RadiusSegment`, `SizeSegment`, `AngleSegment` and `ScaleSegment`. This file has to follow those renames or it will not compile.

I'll rename the class in place to a public `StringFormat`, wrap it in `namespace Bytescout.PDF`, and rename the public properties. I won't add a public wrapper around the old internal class. A wrapper would duplicate every property and give two types for one concept. Keeping the private backing fields as they are means `WriteChanges` keeps exactly the same comparisons and order. `Instance` and `WriteChanges` stay internal, so becoming public only exposes the constructor and the properties. The new names map onto the fields in this order:

- isEnabled becomes `DirectionRightToLeft`.
- scale becomes `Leading`, which keeps the 1.2 default.
- origin becomes `CharacterSpacing`.
- minValue becomes `WordSpacing`.
- maxValue becomes `Scaling`.
- isDirty becomes `DisableLigatures`.

The field names no longer describe their properties. Renaming them is a separate cleanup, and I'd rather not mix it into this change.

`WriteOperation` now takes an `IStreamedObject` and calls its method named `Deserialize` with the stream. The name is unclear for something that writes data out. I still need to check that this method really writes the operation's bytes into the stream, as `WriteTo` did, and does not read from it. If it reads, the output would silently become empty or wrong.

There are some edge cases. Float `Equals` treats two NaN values as equal and treats 0.0 and -0.0 as equal, so none of those pairs emits an operation. The lazy `Instance` can still be created twice under concurrent first access. That is unchanged, but the type is now public, so I'll check that no caller depends on a single instance. Because `Leading` is not compared in `WriteChanges`, changing it never emits anything. This is existing behaviour, and a test should capture it so that any future change to it is deliberate. I also need to check every call site of `Settings`, `Instance` and `WriteChanges` in other files, along with anything that passed an `AcroFormManager`.

Tests should cover four things. First, the constructor defaults: `Leading` is 1.2, the spacing values are zero, `Scaling` keeps its existing default, the booleans are false and the alignments are default. Second, each new property reads back what was set. Third, `WriteChanges` writes only the fields that differ, takes values from the target, and keeps the order origin, offset, max, min. Fourth, pairs of NaN values and pairs of 0.0 and -0.0 produce no output.